When a field in an import file fails to parse, the error is logged with the file name, row and field number, and reading goes on. The text held for the failed field is not cleared, though. Probably it can then carry over into what the reader does next, so bad or stale data from one field may show up in another field or row. After any logged field error, later fields should start clean, so that one bad value cannot spread past the place where it was reported. This should hold in every reader in this file.

Each reader in this file runs through the rows and fields of an input file. It works on each field inside a try block and uses the variable Col. When an exception is thrown, the catch block adds a line to ret with FileName, numReg, numCol and the exception message, and the loop goes on. That is the whole catch body. Col keeps whatever it held at the moment of failure. There are eleven such catch blocks in this file, and they all behave the same way. One is nested a level less deeply than the rest, but its logic is the same.

I think Col works as a per-field buffer that later code reads or adds to. The exact use after the catch still needs a look in each routine. If the buffer is not reset, the partial or unparsed text of the failed field can be picked up by the next step. It might be added to the next field's value or compared with it, so one logged error can quietly turn into wrong data somewhere else. The way to keep that from happening is to empty the buffer as soon as the error has been logged.

I will set Col to an empty string inside each catch, straight after the message is added to ret. I could instead reset Col at the top of every field iteration. But that changes the normal path too, and it depends on each loop being built the same way, which I have not checked. Resetting in the catch touches only the error path and leaves the logged message exactly as it is. The same fix is needed in the sibling reader files, each with its own buffer: DatiPartenza, TempRowVal and total. In each, the reset goes in the same place, next to the error line, so the readers stay consistent. Where a catch ends with continue, the reset has to come before it.

A test should feed a file in which one field in the middle of a row fails to parse. It should check that the error line still names the right file, row and field. It should also check that the fields after it, and the next row, hold exactly their own values, with no leftover text from the failed field. A second case should put two bad fields in a row one after the other, to confirm that each reset is on its own.